When a goods code (BtpKusercode) is entered in the bill title and a product is chosen in either of the two goods-selection handlers, the goods code is not placed into the data row. The current logic keeps the row's own code when a title code exists and writes an empty value when none does. The code entered in the title should fill the goods code slot. When the title code is empty, the row's existing value should be kept.

In both handlers I read BtpKusercode from FBills.BillTitles. I then set data[(int)TBillTitleColumnField1.tbtPtypeCode16] with a ternary before passing data to SourceDataOnlyOnly. The ternary has its branches the wrong way round. When BtpKusercode.IsNullOrEmptyEx() is true, it writes the empty title value. When it is false, meaning the user did type a code, it writes back the slot's own existing value. So the title code never reaches the row, and an empty title can blank a code the row already had. The comment just below the assignment at the first site says the data array is passed on after its goods code slot has been set, which confirms the title value is meant to go there.

The fix is to swap the two branches. An empty title keeps the existing slot value, and anything else uses BtpKusercode. I could negate the condition instead, but swapping reads more directly, and the same statement appears twice, so I'll apply it identically at both sites. The ptypeList read from tbtPtypetemp19 and the later handling stay the same. Whitespace-only input depends on how IsNullOrEmptyEx treats it, so that probably needs a check. A test should cover both handlers: with a non-empty title code, tbtPtypeCode16 ends up equal to it, and with an empty title code, the row's original value is kept.